The hosting tests still carry a test that builds the console lifetime by hand, closes it twice, and checks that the temporary folder is gone and the exit code is 0. That test should come out of this class, so the hosting suite stops depending on how the console lifetime is put together.

Today the test creates a RecordingConsoleProcess and a TemporaryAppDataFolder. It passes folder.Dispose into the ConsoleDesktopLifetime constructor with a null logger. It calls RequestCloseAsync twice, expects true both times, and then asserts that the folder no longer exists and that ExitCode is 0. So it fixes the constructor's shape and the close-once behaviour in this one place. Other test files are being tightened in the same pass, for example throws-any checks becoming InvalidOperationException. Dropping this case probably fits that cleanup: the lifetime's wiring or its coverage is probably moving, and I still need to confirm where.

I will take the whole test out, attribute included. The next test, the file-dialog one, stays as it is, and it must keep its own [Fact]. Before removing it, I need to check that the lifetime's close path still has a test somewhere else. That means closing twice, returning true both times, releasing the folder, and exiting with 0. If nothing covers it, that guarantee is lost.